QuestPanel casts its parent to QuestInteraction every time it reads the quest's description, verb or questEventType. This clutters the setup code and hides that the panel only ever serves quest interactions. Remove these redundant casts without changing what the panel shows or how its button behaves.

The panel builds its sign text from the quest description. It labels the read button with the quest's verb. It registers the quest's own questEventType on mouse release, with parent as the argument. For each of these it casts parent to QuestInteraction inline. I expect the panel's parent reference to already be typed as QuestInteraction, so the casts do nothing. I still need to check how parent is declared and assigned before I drop them. If it turns out to be a base type, I should tighten that declaration rather than keep casting at every use.

Behaviour must stay identical. That means the same text prefix and description, the same button label, and the same event type passed with parent on mouseRelease. While tidying, I'll also drop the similar needless (int) casts on tab indices in TabbedPanelStack. This assumes panelStack.Count and the loop variable i are already ints, which I should confirm. A quick check should pin down that a quest panel still shows its description, and that releasing the button still fires that quest's event.